In the course-licenses request, the failure branch stores the whole error response model in a variable called `errorCode`, though it is a full response object and not a code. It sits beside a real `ErrorCode` property, so it reads badly. Rename it to say what it holds, with no change in behaviour.

When the HTTP response is not a success, this method builds a `GenericResponseModel<List<CourseLicensesResponse>>` holding `ReasonPhrase` and `StatusCode`. It then tries to deserialize the body into an `ErrorCode`, ignores any failure because FSS can send a 400 with no body, and returns the model. The local is named `errorCode`, so the assignment reads as `errorCode.ErrorCode = ...`. That is confusing: the variable is the whole response and `ErrorCode` is one field on it. I'll call it `errorResponse`. That fits what it is and what the method returns.

The rename is local to this block. The three uses are the declaration, the assignment inside the try, and the return. No signature or public name changes, so no callers need updating. The same kind of naming cleanup is happening in the other services. Behaviour stays the same, including the swallowed exception for an empty body. An existing test with a non-success status, with and without a JSON body, should still pass without edits.